The SQL clause that pages result lists is copied into many queries across the repository and data-helper code. One copy lives in the lookup-lists class and is borrowed from there by the timeline query, although paging has nothing to do with lookups. Both page-based paging (page index from 1, page size 0 for all rows) and offset-based paging should each be defined once, in a place every data-access class can reach. The lookup lists should all be read the same way, so they stay consistent and are easy to extend. Results must not change.

Today the lookup class holds an internal constant, Page, which appends "LIMIT NULLIF(@PageSize, 0) OFFSET GREATEST(@PageIndex - 1, 0) * @PageSize". The timeline repository appends it, while the seller search, the order search, and the deal, meal and seller helpers in DAL.Helper each type the same clause out by hand. The package helpers repeat a second form, "LIMIT NULLIF(@PageSize, 0) OFFSET @StartIndex", in two places. Every lookup method apart from the sellers and buyers ones also spells out its own "SELECT * FROM <table> ORDER BY <id>" and passes null parameters and "rootNode" to Data.Read. The only difference between these methods is the table name and the key column.

The root problem is that the paging clause has no proper home. The lookup class is in the Repository namespace. The DAL.Helper classes probably should not reach up into Repository for a fragment of SQL, which is likely why they copied the text. SqlHelper already sits in DAL.Helper and is used from both layers. I'll give it two public constants there: Page for page-based paging and Rows for the 0-based StartIndex form. Then I'll point every caller at them and drop Lookup.Page. Keeping the constant on Lookup and referencing it from DAL.Helper would make the dependency run the wrong way, so I'm not doing that.

For the lookups I'm adding a private helper, Table(table, key). It builds the SELECT and calls Data.Read with the same null parameters and "rootNode" node name as before. It returns the Task directly, and the public methods keep their signatures and still await it, so callers see no difference. The table and key passed in are fixed literals inside the class and never come from a request. I'm leaving the two methods that run a real join, sellers and buyers, as they are, because they don't fit the one-table shape.

The edge cases are in how the strings are joined. Both new constants begin with a space, so appending them straight after "DESC" still produces valid SQL. The removed hand-written versions in the deal, meal and seller helpers had a line break before LIMIT instead. The semantics must stay exactly as they are. With PageSize 0, NULLIF gives NULL, so there is no limit, and in Page the offset works out to zero. A PageIndex of 0 or below is clamped to page 1 by GREATEST. Rows keeps StartIndex as a raw offset. The parameter names must also stay the same: @PageIndex, @PageSize and @StartIndex match the properties of the search models and anonymous objects that are passed in. The timeline file will need a using for DAL.Helper, and so will the seller repository.

Once Lookup.Page is gone, anything else that referenced it will stop compiling, so I need to search the whole project for it. I also want to grep for any remaining inline "LIMIT NULLIF" text. While in the seller repository I'll switch its private column list to Login.ProfileColumns, which I probably need to confirm exists with the same columns before relying on it.

Tests should check that each lookup method returns the same rows, ordered by the same key, as before. For paging, PageSize 0 must return every row, and PageIndex 0 must return the same rows as PageIndex 1. Page 2 with size N must start at row N. Rows with StartIndex k must skip exactly k rows. The SQL generated for deals, meals, sellers, orders, packages and the timeline should still parse after the clause is joined on.